Several test classes each carry their own private wrapper around the shared dialog-answering helper. This file has a params-array `Answering`, the grid page tests use `GridPages.Answering(DialogResult, …)`, another class has its own `Answering` with a default of Yes, and the login tests have `Run`. The wrappers differ only in small defaults, so a reader has to check which one a test uses before knowing how its dialogs will be answered. I want every test to call one common helper directly, with the answer stated at the call, and the tests to keep passing unchanged.

Today this file's `Answering(Action, params Func<Form, bool>[])` folds its answers into one predicate with `Array.Exists`. It calls `TheProgram.Answer` with `DialogResult.Cancel, DialogResult.Cancel, false`, so any dialog no answer takes is cancelled. Other files keep their own versions. One `Answering` passes `DialogResult.Yes` and wraps the handler in a try/catch that logs to the console. `Run` turns an `Action<Form>` into a predicate that always returns true and defaults to `DialogResult.OK`. `GridPages` has a `DialogResult`-first `Answering` and an `Edit` helper. Each adds a layer that hides the actual settings.

I plan to call `TheProgram.Answer` everywhere and drop the local wrappers. For the message-box case the tests want the overload that takes a `DialogResult` first and returns the texts. I also want `TheProgram.Edit` to replace `GridPages.Edit`. Those overloads and defaults live in `TheProgram`, so I still need to check them. In particular, `TheProgram.Answer(action, handler)` with nothing else must still cancel dialogs the handler declines, as the `Cancel, Cancel, false` arguments did here. If its defaults assume Yes or OK instead, the import and export tests here would change behaviour. I would rather settle one default there than keep three wrappers, and have the callers that want Yes say so, as the other class's calls now do.

Dropping the params array means combining answers by hand with `||`. That keeps the old first-taker-wins order as long as I list them in the same order. `FileName(file)(f)` comes first, then the `Press` calls, then the `ImportErrorAction` clause. Short-circuiting means `++asked` only runs when the form is an `ImportErrorAction` and no earlier answer took it, which was also true before. The `Assert.Equal(1, asked)` check should therefore hold. In the import-from-other-project test the second answer moves inside the lambda: anything that is not an `OtemItemDlg` goes to `Press("ImportActionOption", "确定")`. This is the same as listing it second.

The empty case needs care. `Answering(action)` with no answers made `Array.Exists` return false for every form. The equivalent is passing `null` explicitly, which relies on `TheProgram.Answer` treating a null handler as "takes nothing". The login tests also pass null, so that has to be the shared meaning. In the last `ImportRecord` call the remembered option should mean no dialog appears at all, so null there is just a guard.

In other files the `Run` callers' lambda now has to return true itself. The callers of the Yes-defaulting `Answering` pass `DialogResult.Yes` explicitly. I have to decide whether the try/catch logging in that wrapper belongs in `TheProgram.Answer` or can go. That still needs a look, because a handler exception that used to be swallowed would now surface. The serialization test relies on exceptions propagating: it expects a `TargetInvocationException` with a `SerializationException` inside from the import click. That must still hold under the shared helper.

No new test is needed; the existing ones pin the behaviour. They check the delete confirmation and "already used" texts returned from the Yes overload, and that the unused row is gone while the used one stays. They check that the import counts exactly one `ImportErrorAction` prompt and overwrites names. They check the skip/new-code choices and the remembered option in `ImportRecord`, and that a bad import file leaves the classes unchanged. If any of these shift, the shared helper's defaults differ from what the local wrappers supplied.